In the drawing editor, while a graphical item is in edit mode, the view already exposes that item's graphic settings but gives no way to reach the color bar overlay of its graphics pane. Whoever edits the item needs that overlay, so the view should expose it the same way.

Right now the view has GetGraphicsSettings. It scans ViewModel.DrawingViewModel.DrawingItems for the first DrawingGraphicalBaseToyViewModel with InEditMode set and returns its GraphicSettings, or null when no such item exists. The item also carries a GraphicsPaneViewModel, but that is typed as an interface. ColorBarOverlay sits on the concrete GraphicsPaneViewModel in UI.Graphics3D.ViewModels. So I plan a sibling expression-bodied property that reuses the same lookup, does an "as" cast to the concrete pane view model, and then reads ColorBarOverlay with null propagation.

This gives null in three cases: no item is in edit mode, the pane view model is some other implementation, or the overlay itself is unset. I fully qualify the types with global:: so no using directives change and no name clashes with names already in scope. It is probably worth checking whether the pane interface could expose the overlay directly, which would make the cast unnecessary. A test should check that the overlay of the in-edit item's pane comes back, and that null comes back when nothing is in edit mode.